The Motion API is split across several source files, but the pieces don't combine into one class. Each file declares Motion as a complete class with its own `_api` field, so the library cannot build. The error codes are also inconsistent. The same failure, such as a stopped subsystem, a busy command block, an unanswered request, or an unexpected exception, comes back under a different KsError name depending on which file the method lives in. Motion should build as one class again, and every method should report each kind of failure with the same error code.

In this file, every Motion method follows the same sequence. It checks `_api.SubsystemIsRunning()`, takes a lock on `_api.CmdMemory`, and waits up to 1000 ms on `CmdMutex`. It then writes the request into shared memory and waits up to 10000 ms on `CmdAckEvt`. A `catch` block releases the mutex and returns a failure. That covers SimulateAxisAbsolute, SimulateAxisRelative, both MoveAxisContinuous variants, and the explicit `IMotionInternal.TuneAxisPid`. The early returns here use KERR_SUBSYSTEM_NOT_RUNNING, KERR_SUBSYSTEM_BUSY, KERR_ACK_TIMEOUT and KERR_CALL_FAIL. The group-status file uses SUBSYS_NOT_RUNNING, ETHERCAT_ERROR, SUBSYSTEM_NOT_RESPONDING and SUBSYS_COMMUNICATION_ERROR for the same situations. The batch-status code in Api uses KS_RETRN_* names, and another Motion file uses KSERROR_* names.

There are two problems. Motion appears in several files as a plain `public class Motion : IMotion, IMotionInternal`, and each copy declares `private Api _api;`. C# will not merge non-partial declarations, so this is a duplicate type definition. The error naming has also drifted file by file. Several of those names probably don't exist in the current KsError at all, and the ones that do give callers no stable code to switch on.

I'll mark every Motion declaration `partial` and take the `_api` field out of these files. The field has to end up declared in exactly one part. Whichever file holds the constructor that assigns it is the natural place, and I still need to confirm that part exists and keeps assigning `_api`. I'm choosing `partial` over collapsing everything into one file because the split by topic (simulation, continuous moves, group status, tuning) is deliberate and keeps each file manageable.

For the error codes I'm mapping by meaning, not by old name. A stopped subsystem becomes errSubsystemNotRunning. A failed 1000 ms mutex wait becomes errLinkBusy, because another client still holds the block; I'm not using a mutex-specific or EtherCAT name there. A missing acknowledgment within 10000 ms becomes errTimeout. Any exception caught while composing or reading the block becomes errFailed. In the other files, a null argument becomes errNullParameter, an empty array becomes errWrongParameter, and the success check compares against errNoError. These are the same categories the other Motion and Api files are moving to. The group-status request code also moves from KsObjectId to KsFunctions, so I need to check that the request codes used in this file still resolve under the same scheme.

The control flow stays exactly as it is. The busy path returns without calling `ReleaseMutex`, which is correct because the mutex was never acquired. The timeout path and the catch path both release it before returning. I'm only swapping the error values, so none of that ordering moves. One thing to keep in mind: the success comparison in the batch path casts the int read back from shared memory to KsError. If the numeric values of the new names differ from what the real-time side writes, that comparison would misread results. That mapping needs a look; I can't assume it.

Beyond these files, anything that matches on the old names has to be updated, including callers, other partial pieces and tests, and the unused `using` aliases left behind can go. Tests should pin down a few things. The project builds with Motion assembled from all its parts. Each public method returns errSubsystemNotRunning when the subsystem is down, errLinkBusy when the mutex is held elsewhere, and errTimeout when no acknowledgment arrives. After a timeout or an exception, the mutex is free again, so the next call doesn't fail as busy.